The test base class for play-through tests can only capture what the game prints while console command lines run. It can also only look up one object's 'show' text per call. New scoring and whole-game tests need two more things. First, the printed output of actions that are not commands, such as triggering pin-down events. Second, many fields, like roll and frame marks, read together without one 'show' per field.

Today Run notes the current length of the output StringBuilder, runs each line through Commands.Run, and returns whatever was appended after that point. The capture is tied to command lines, so a test that fires game events directly, such as EventManager.TriggerPinDownCalculated in a loop with waits, has no way to see what was printed. Shown(name) runs "show" on every call and returns the text after "name: " on the first matching trimmed line, or null. Reading twenty-one roll marks that way would mean twenty-one "show" runs.

I'll split the capture out as Printed(Action), which records the start offset, invokes the action and returns the tail. Run then becomes a thin wrapper over Printed. Nesting is fine: a Run inside a Printed action just appends text that the outer call also returns. For Shown, I'll add a params overload that runs "show" once and maps each name to its value, keeping null for names that are missing. The single-name form delegates to it. Tests should check that concatenated marks and joined totals come out right, with a missing field giving null and an empty join slot.